People standing between 30 and 60 degrees in front of the totem never get the angled back view; only the mirrored side gets it. Separately, when the game ends and the player reaches a level they have played before, that level keeps its old pieces and is not set up fresh. Both should behave correctly.

In PeopleManager, the back-45 branch tests `angle <= 45 && angle >= 60`, which can never be true. So on the left-hand side, only the `angle <= 150 && angle >= 120` half ever selects `m_Back45Controller`. The intended band is 30 to 60, mirroring 120 to 150, so the condition becomes `angle >= 30 && angle <= 60`. I am leaving the side and back branches alone. My test places people by pressing "up" six times. For each person it computes the angle with Atan2(-z, x) and checks the controller: side at 30 or below and at 150 or above, back-45 up to 60 and from 120, and back in between. It also checks that scale x is negative exactly when the angle is 120 or more.

In LevelManager, moving to the next level only takes the next sibling's `Level` and calls `StartNextLevel`. A level that was reached before probably still holds its old `pieces`, so it is not rebuilt. I call `SetupLevel` on it when `pieces` is not null. The null check probably keeps a level that was never played from being set up twice, though I should check where `SetupLevel` is first called. The test wins level 1 and then loses level 2 twice, which ends the game and brings play back to sibling index 0. It then wins again and asserts that the level's `pieces` match the `TotemPiece` children under `TotemBase`.